Code elsewhere in the game-play scene refers to stage state through member names that the scene does not declare. This covers play time, weather, quest clear progress, skill slots, pause and auto-button flags, and a few existing members spelled with an m_ prefix. The project therefore does not build. Those names should resolve against the scene's real state so the scene compiles and behaves as before.

GamePlayScene is a partial class. Other parts of it, and probably other scripts, expect protected members that nothing declares: play time, the blood shader, the tracker and sound controller, the experience and level held at stage start, the per-quest clear arrays, the rainy and snowy flags, the record, pause and auto-button flags, and the auto and current skill indices. I am declaring these as plain protected fields. Some names, though, point at state the class already holds under other names: isInitialized, heightColliders, usableItems, mainCamera and m_stStageData. I am not renaming those backing fields, because that would touch every existing use. Instead I add thin get/set property aliases, so both spellings reach the same storage. The damage-font struct gets the same treatment in a sibling change.

The aliases have limits. Properties cannot be passed by ref or out. If stStage is a struct, then code that writes to a member through stageInfo will not compile, because the getter returns a copy, so callers like that need a look. The quest arrays start out null and stay that way until something allocates them. A test should check that writes through each alias show up in the backing field, that the quest arrays get sized to the quest count before they are used, and that the whole project builds.